The Lua wrapper for PlayerIconConfig is hard to read because of its local variable names. The instance local in the PlayerIconDatas getter and setter and in the GetPlayerIconConfig wrapper has an unclear, underscore-heavy name. The Lua type of argument 1 sits in a local called funcType, although it has nothing to do with functions. Anyone who reads or debugs this binding has to decode the names first. The locals should get short, meaningful names. Behaviour must stay exactly the same, including the error messages and the stack indices used.

Today get_PlayerIconDatas and set_PlayerIconDatas fetch argument 1 with LuaScriptMgr.GetLuaObject and cast it to PlayerIconConfig. If the result is null, they read the Lua type of argument 1. A table gets "unknown member name PlayerIconDatas" through luaL_error, and anything else gets the indexing-nil branch. Otherwise the getter pushes PlayerIconDatas and returns 1. The setter reads a Dictionary<uint, PlayerIconData> from index 3 through GetNetObject, assigns it, and returns 0. The method wrapper checks for one argument, gets the instance with GetNetObjectSelf, calls GetPlayerIconConfig, pushes the LuaTable, and returns 1. The logic is fine. The problem is the names: __cl_gen_to_be_invoked carries no meaning, and funcType holds the type of the object argument, so it misleads.

The plan is a pure rename. The instance becomes config in all three wrappers, and the type local becomes types. I would prefer a singular name such as type, and types reads well enough next to LuaTypes. I will not restructure anything while renaming. For example, I could fold the null check into GetNetObjectSelf, as the method wrapper already does. That would change which errors scripts see for a bad argument 1, and the comments describe the table and non-table messages as intended behaviour. So the control flow, the luaL_error strings and the index 3 read all stay exactly as they are.

On edge cases: the comment that says the PushObject line is reached only with a non-null instance still holds after the rename, because luaL_error raises. The names must not shadow anything. The variable obj stays as it is, and config does not collide with the type name PlayerIconConfig or with the method GetPlayerIconConfig. The comments mention "argument 1" and "index 3" but never the old local names, so they need no edits.

Beyond this file, I am giving the same treatment to other wrappers with similar names. In PlatformPrivilegeManagerWrap, the result of BeginPCall becomes top, since it is handed to PCall and EndPCall. The other generated-looking wraps in the project probably use the same naming patterns. They still need a look, but I will keep this change limited to readability.

A test should pin down behaviour that must not move. From Lua, reading and writing PlayerIconDatas on a real instance must round-trip the dictionary. Indexing through a plain table must raise "unknown member name PlayerIconDatas". Calling GetPlayerIconConfig with colon syntax must return a table. A clean compile mostly proves the rename, and these checks confirm nothing else shifted.